The module listing builds its edit and delete links from the numeric plan id, plus a type and name for the editor. Other pages are moving to identify plans by raft item (raft, application, type, name). Module edit and delete links need to address modules the same way, so both pages can resolve them once plans are stored and looked up per raft.

Today the module list makes three links per row. The popup editor link uses PlanEditorPage.BuildUrl with p.Plan_Id, RaftItemType.Module and p.Plan_Name. The delete button uses DeletePlanPage.BuildUrl with just p.Plan_Id. Those pages are moving to identify items by a raft item id. Sibling listings for plans, OtterScript plans and text templates are being switched at the same time, so this page should build the same key. For each row I'll construct a RaftItemId from RaftId.DefaultRaftId, p.Application_Id, RaftItemType.Module and p.Plan_Name, and pass it to both BuildUrl calls. PlanVersionsPage still takes p.Plan_Id, so that link stays as it is.

This needs a using for Privobex.BuildMaster.Rafts. That namespace probably also exposes names such as ActionButtonContainer, InfoBox and StyledTable, so I'll add aliases pinning them to the Privobex.Web.Controls types to avoid ambiguous references. Using the default raft is an assumption: modules listed here come from the default store. The application id can probably be null for global modules, and the constructor presumably accepts that; this still needs a look. A test should check that both generated URLs carry the application, the Module type and the name, and that the editor and delete pages resolve them to the same module that the old id pointed to.